Opening another airline's profile from the ranking changes my own secretary picture on my screens to that airline's secretary. Viewing someone else's profile should leave my screens untouched. Only my own airline's data should decide which secretary picture I see.

SecretaryPicture listens for OnAirlineInfoRequestFinished and rebuilds the secretary picture from whatever airline comes back. The same request probably also fires when I open another company's profile from the ranking. So every SecretaryPicture in the scene picks up the other airline's data and swaps its texture. The handler needs to ignore any airline whose profile id differs from API_AM_Info._id_player. I'd rather put that check in the handler than unsubscribe while the profile screen is open, or add a separate event for other profiles. The guard is local, and it covers every caller of that request. The tutorial branch runs after the guard, so it still applies only to my own airline.

The test builds a secretary object with a UITexture and a SecretaryPicture, and assigns a known texture. It then opens the ranking, clicks "Nordic Wings", and waits for that profile to load. It also waits a short extra time so any late texture load could land. It asserts that the texture is still the same instance.